Every source-code page in the web app derives from a common base page, yet each one fills its own branch drop-down. They don't agree on which branch to show first, and a user's earlier choice isn't reliably kept when moving between pages. The wanted behaviour is the same on every page: list all repository branches, open on the branch the user last picked in this project, fall back to the repository's default branch, and cope with a repository that has no branches.

The base page SourceCodePage, which derives from PageLayout, has no members at present, so each derived page fills its own branch menu. I'll give it one protected helper, LoadBranchList. It takes the page's SourceCodeManager, the DropMenu and a DropMenuEventHandler. It gets the branches from RetrieveBranches and looks up the stored choice with SourceCodeManager.Get_UserSelectedBranch, using the page's UserId and ProjectId. Then it fills the menu and returns the key of the branch it shows. Putting this in the base class makes every page use the same fallback order. I chose this over adjusting each page's copy, because separate copies are how the pages drift apart.

The fallback order is: the branch matching the stored key, then the first branch flagged IsDefault, then the first branch in the list. The "first" in the default case matters if more than one branch claims to be default. I clear the menu before adding items so that calling it twice doesn't duplicate entries. The click handler is attached in every case, even with no branches. When nothing can be selected the method returns null and leaves the menu text alone, so callers must handle a null key. The derived pages still need to be switched over to call this, and each one's old loading code checked to make sure nothing it did is lost.

Tests should cover the following cases:
- A stored choice that matches a branch wins.
- A stale stored key falls back to the default branch.
- No default falls back to the first branch.
- An empty repository returns null without throwing.
- The menu text equals the chosen branch's name.